The purchase-authorisation form for a PCM builds its SQL by pasting values straight into the query text. This covers loading the quotation list, stamping the chosen quotation's date and writing the tracking entry. The tracking entry relies on manual escaping of the user's name, and the other values go in as raw text. This is fragile when a name or description contains quote characters, and it differs from the other PCM and entry forms, which now pass values separately from the SQL. Authorising a purchase should store exactly the same data as today, with values bound as parameters.

Today the form concatenates everything into the SQL. The quotation list query appends `codigo` directly after `id_pcm =`. The authorisation UPDATE quotes a formatted `Now` for `data_adc` and appends `idCotacao` and `codigoPCM` unquoted. The tracking INSERT wraps `codigoPCM` and `usuario.id` in quotes, builds the description inline, and runs `usuario.nome` through `SetStringMySql` for escaping. This mix of quoted numbers, unquoted numbers and hand-escaped text is the weak point. Correctness depends on every caller remembering the right escape helper, and other forms such as the cotação and DRM entry screens are moving to `?` placeholders with an object array passed to `Consultar` and `Executar`.

I'll use that same placeholder overload here rather than keep a local escaping helper, so the whole PCM flow follows one convention. The description text becomes a single bound string, with `idCotacao` still concatenated into it. `usuario.nome` is bound directly, without escaping, because the driver now handles quoting.

The one subtle point is `data_adc`. It was written as a quoted 'yyyy-MM-dd' string. It is probably a text column, since frmPCMSolicitacaoCompra seems to test it against an empty string. So I keep passing `Format(Now, "yyyy-MM-dd")` as a string rather than a Date, which keeps the stored format unchanged, and I leave a short comment explaining why. The `CURRENT_TIMESTAMP` for the tracking row stays in the SQL.

A test should authorise a quotation for a user whose name contains an apostrophe. It should then check three things:
- `data_adc` holds today's date in the same text form as before.
- Only the quotation matching both `id` and `id_pcm` is updated.
- The `pcm_rastreamento` row has the correct description, user id and the exact name.